In the sound gun script, the private counter for stored shots is called Max_Shots. That name suggests a fixed upper limit, but the field actually holds the number of shots currently available, and it goes up and down during play. Readers misread the recharge and firing logic because of it. The field should have a name that says what it holds. Gameplay must not change.

In Update, the counter goes up by one each time TimeUntilNext runs out, and TimeUntilNext is then reset from Aux_Next. The counter is clamped back to 2 whenever it goes above 2. Firing requires Blocked to be false, the counter to be above zero, and a left mouse click, and each shot takes one away even if the ray hits nothing. So the field is a live count of stored shots. The real cap is the literal 2 in the clamp, which makes the name Max_Shots misleading. I am renaming the field to Shots_Held and keeping all the logic the same.

I am not pulling the literal 2 out into a separate max field. That would be a separate change and could show up in the inspector. The field is private, so no serialized data depends on its name. Other scripts still need a quick check, though probably nothing reaches it. No new test is needed beyond confirming the shot count still recharges, caps at 2 and goes down by one per click.